When two users save accounting records at about the same time, the ID returned after inserting an AccountingOwner, AccountingTrans or CurrentOwner row is sometimes the ID of another user's row. The child transactions and links then attach to the wrong parent, which corrupts vouchers and current-account documents in ways that are hard to trace later. Each insert must return exactly the identity value of the row that this command just created, no matter what other sessions insert at the same moment.

Each of these insert commands ends with a second statement that returns the new key, and it does so with IDENT_CURRENT on the table name: 'AccountingOwner', 'AccountingTrans' and 'CurrentOwner'. IDENT_CURRENT gives the last identity generated for that table by any session in any scope. That is why it breaks under concurrency. If another connection inserts into the same table between our INSERT and our SELECT, we read its ID and build the rest of the document on top of the wrong parent.

The fix is to change that trailing statement to SCOPE_IDENTITY(), which returns the identity created in the current session and scope. The command text stays a single batch with the INSERT and the SELECT together, so both run in the same scope and the value belongs to our row. I prefer this over @@IDENTITY, which also looks only at our session but would pick up an identity from any trigger that inserts into another table. Wrapping the insert in a lock or a transaction with IDENT_CURRENT would narrow the race but not close it cleanly, and it would add contention. An OUTPUT INSERTED.Id clause would also work, but it has trouble on tables that have triggers and is a bigger edit than swapping the function. One thing to keep in mind is that SCOPE_IDENTITY() comes back as a decimal. Wherever the caller reads the scalar and converts it, it probably needs to handle that type rather than assume an int, so those conversions still need a look.

The same IDENT_CURRENT pattern probably appears in other repositories or files, and I should search for it and change it the same way. A useful test opens two connections, inserts into each table from both at the same time, and checks that each command's returned ID matches the row it wrote, for example by reading the row back by ID and comparing a unique field.